In the vaccination schedule listing, once the last vaccination has been deleted, adding a new one does not bring the Edit button back. The user then has no way to edit or delete the new entry. Edit should reappear whenever the list has items again.

Right now the view model subscribes to `Items.CollectionChanged` only once, in the constructor, on the first collection it creates. The `Items` setter only stores the new value. If the collection is later swapped for a new instance, which probably happens when the list is reloaded, changes to that new collection never raise `EditStateChanged`. So after the last item is deleted, adding one leaves the right button empty. Because the constructor already assigns `Items` through the setter, I can move the subscription into the setter. Every collection then gets the handler, including the first, and I drop the constructor hook so the first collection isn't hooked twice. Keeping only the constructor hook, or re-hooking at each place that replaces the list, would keep missing a case. The handler stays attached to a replaced collection. That looks harmless as long as nothing mutates the old one, but it still needs a look.

The test should go past the earlier Done step. It should enter Edit, delete Flu so the list is empty, add Polio, and assert that "button Edit" shows. After reopening, it should also confirm that Flu really is gone.